Setting a configuration parameter through SetConfigurationParam does not reliably stick. The guard looks at whether the entry's value is null instead of whether the parameter exists. A change also never reaches XmlEncodedStateConfig. Set calls for defined parameters should take effect and survive into the encoded state, so configuration changes are not silently lost.

Today SetConfigurationParam writes only when StateConfig[paramName].IsNull is false. That mixes up "the parameter has no value yet" with "the parameter is not defined". A defined parameter that currently holds null can never be given a value. Even when the write happens, it changes only the decoded StateConfig bag, and XmlEncodedStateConfig keeps the old serialized form. Anything that persists or reads the encoded string therefore loses the change.

I'll test whether the name is defined by checking StateConfig.AllProperties with Cast<string>().Contains(paramName). This keeps the "silently ignore unknown parameters" behaviour but no longer refuses null-valued entries. After the write I re-encode with XmlEncodeStateConfig and assign the result to XmlEncodedStateConfig. I prefer doing that on each set over a lazy or separate sync step, because it keeps the two representations consistent immediately. Contains uses ordinal, case-sensitive comparison, which may differ from how the bag's indexer matches names, so that is worth a look.

Tests should cover three cases:
- A parameter that is defined but null gets set.
- An unknown name leaves both the bag and XmlEncodedStateConfig unchanged.
- After a set, decoding XmlEncodedStateConfig yields the new value.